Registration sequence numbers (RefNo) are computed wrongly in both registration paths, the JoinIt table and the 身份证报名 table. The next number is taken from the highest existing RefNo for the wrong document, so entries for one record can get duplicate or skipped sequence numbers. Each record's registrations should be numbered consecutively based only on that record's own existing entries.

Both registration paths compute 报名记录.RefNo as one plus the MAX(RefNo) from their table, filtered by LibraryID = this.GroupID and DocId = this.DocId. The rows being numbered belong to the record identified by RecordID, though, so the lookup scans the wrong document's rows. The sequence then either collides with numbers already used for RecordID or jumps based on another document's count. The fix is to pass RecordID as the DocId parameter in both places, keeping the LibraryID filter and the rest of the query unchanged. I still need to check that the inserts that follow store RecordID in the DocId column. If they do not, the two must be changed together so the MAX query and the insert agree.

When no rows exist for the record, MAX returns NULL. The first RefNo is probably 1 only if SQLGetIntValue turns that NULL into 0, which I should confirm. The max-plus-one read under nolock is still open to races between concurrent sign-ups, but that is a separate concern. A test should register twice for one record, and once for a different record, then check that the first record's entries get 1 and 2 regardless of the other record's rows, in both tables.